The CAEA numbering test only checks that the first invoice signed under a CAEA gets number 1. It does not cover what happens when a later invoice is signed and then the first one is signed again. We want the test to require strictly increasing numbers, so that a re-signed invoice never reuses or collides with another invoice's fiscal number.

The test already builds `venta` and runs the private `CheckAndDeleteFacturaPendiente` and `InitDataCAEA` steps on `firmador` through reflection. It then asserts that `FirmarFacturaFacturante` returns "FB " + caea + "-1". That leaves the risky sequence untested. A second invoice comes in, then the first is signed again. A numbering scheme that recomputes from the invoice's own pending state, or from a stale counter, could hand the re-signed invoice 2 and duplicate the later invoice's number. I can't say from the test alone how the counter is kept, so the test should pin down the expected result.

I'll extend the same test rather than write a new one, because it already has the CAEA, token and point of sale set up. I'll create `Venta(id + 4, pos)` and run it through the same reflection steps and signing call, then do the same for `venta`. I'll collect both full numbers and assert exactly "-2" then "-3". Order matters here, so a list comparison fits better than two separate checks. The new invoice must be cleaned up with `DeleteFactura(id + 4, true)` next to the existing cleanup of `id + 2`, so later runs don't see leftover data.